When a frame's sketch stencil exists on disk but can't be read at the moment the frame opens, the canvas starts out blank, and a later save writes that blank image over the real stencil. The stored sketch is lost. A save in that state should leave the file on disk untouched.

Right now, when FrameSketchCanvas loads a frame's stencil, a read failure is caught and logged as a warning, and onDisk stays null. The canvas then behaves as if no sketch existed. SaveToDisk only bails when there is no path, so it writes the empty canvas to the existing file. A temporary lock or read error therefore ends up destroying the user's data.

I'll remember the failure in a private flag that the catch block sets. SaveToDisk checks it after the path check, logs a warning, and returns without writing. The alternative is to re-read or merge on save, but that is more complex and still uncertain, so skipping the write is the conservative choice. The "no file yet" case should still save normally, because that goes through the null path and not the catch. In the test I hold the file open with FileShare.None while the canvas is created, then save, and assert that a pixel known from earlier is still intact.